The match recorder no longer works against the current game. Its hook setup expects `HudManager.Chat` to be a field, but it is a property, so chat capture fails. The per-frame snapshot also relies on sabotage, door, vote and task members of the game objects that probably no longer behave as the code assumes.

Recording should start cleanly and capture the same events as before: kills, tasks, chat, votes and the final tally, active sabotages, closed doors, and the host in the header. Replays built from these files depend on that data being present and correct.

Right now the recorder installs Harmony postfixes and also polls the ship every frame. For the chat hook it finds the chat type through `AccessTools.Field(typeof(HudManager), nameof(HudManager.Chat)).FieldType`. `Chat` is a property, so that lookup returns null and the hook chain breaks. The fix is to go through `AccessTools.Property(...).PropertyType`. The camera hook elsewhere hits the same field/property mismatch for `PlayerCam`.

The frame snapshot reads `nave.ActiveSabotages` and each door's `Aberta` flag. The vote tally reads `__instance.Votes` in the `Conclude` postfix, and the kill line asks `ShipStatus.RoomAt`. The game's types probably don't offer these as the code expects. They also don't work in the places the replay player uses them: the player is moving to tracking its own door and sabotage state instead of reading the ship.

I don't want to keep probing the ship for that state. Instead I'll rebuild it from the hooks the recorder already sees, and add two more.
- Sabotages: `DepoisDaSabotagem` adds the system to a list if it isn't already there and isn't null. A new postfix on `ShipStatus.Repair` removes it.
- Doors: a postfix on `OpenableDoor.SetDoorway` finds the door's index in `AllDoors` and adds it to or removes it from a sorted set. The "portas" line therefore keeps listing indices in ascending order, which is the order it had before.
- Votes: `DepoisDoVoto` records voter to suspect in a dictionary, so a later vote from the same voter overwrites the earlier one. `DepoisDaVotacao` emits that dictionary as "estados".

The dictionary is cleared in `Reuniao` whenever the meeting flag flips either way. `Conclude` fires while the meeting is still open, so the tally is taken before the clear. All three collections are also cleared when a recording starts, so nothing leaks between matches. A door that isn't found in `AllDoors` is simply ignored.

The kill event loses its "sala" field, because I'm dropping the `RoomAt` call rather than guessing at a replacement. Whatever reads kill lines needs a look to make sure it treats "sala" as optional.

Several spots use `List.Find` with a lambda, or LINQ directly on `PlayerControl.AllPlayerControls` and `Data.Tasks`. These collections are probably not plain .NET lists here, so I'll switch to index loops over `Count`.
- Task lookup moves into one helper, `TipoDaTarefa`, which returns the type name or null. Both the "tarefa" event and the task-screen field use it.
- `Gente` copies the players into a regular `List` before sorting with `OrderBy`.
- The host lookup becomes a loop. If more than one player matched, the last match would win instead of the first, but player ids should be unique so this is harmless.
- The task list per player is built into a string list before joining.

On the reader side, the replay player's `Tocador` should stop reading `ActiveSabotages` and `Aberta` in the same way, and track its own closed doors and `SabotagensAgora`. That matters here too. When the replay calls `nave.Sabotage` or `Repair`, my hooks only act while `Gravando` is true, so playback won't corrupt a recording state.

Tests should cover the following:
- A recording where a system is sabotaged and then repaired ends with a "sistemas" line whose "ativos" list is empty.
- Closing and reopening a door produces "portas" lines with the right indices.
- A voter who changes their vote appears once in "estados", with the final choice.
- "tarefa" events carry "tipo".
- The header still names the host.
- The installation log line lists the doors hook, and no hook fails to install.